The font API used by the form field appearance code has member names that say nothing about what the members do. Examples are `RegisterConfig` for the resource name with no subset prefix, `SelectForm` for the font's COS dictionary, `FindDockingPane` for the encoding, `EnableClient` for the scaled cap height, `BuildDatabase` for text width, `SaveActivity` for feeding text into the subset, and `OpenCommand` for encoding a string with its delimiters. This makes the appearance-generation code in the forms namespace hard to read, review and maintain. The font members and all their callers should get descriptive names. Behaviour must not change.

The text field appearance builder does several jobs with the font. It registers the field's font in the form's font resources. It picks a substitute TrueType font when the text needs glyphs outside what the current encoding covers. It feeds the text to that font for subsetting and registers it in the appearance's own /Resources. It measures text to size and align it, uses the cap height for vertical padding, and writes encoded string bytes before each Tj. Every one of these steps goes through a font member whose name hides its meaning. A line like `appearanceFont.BuildDatabase(text)` feeding `labelWidth` reads as nonsense until you open the font class.

The font class's own doc comments already say what several of these members are. `FindDockingPane` is documented as "Gets font encoding". `SelectForm` is the cos dictionary node. `RegisterConfig` is the font name without the subset prefix, like /TimesNewRoman. `EnableClient` is the cap height scaled to the font size, `HideQueue` is the line spacing, and `ExtractNetwork` distinguishes simple from composite fonts in the TrueType cap-height getter. So this is a pure rename, with each name taken from its documented meaning: `Encoding`, `CosDictionary`, `NameWithoutSubsetPrefix`, `CapHeight`, `LineSpacing`, `IsSimpleFont`, `GetTextWidth`, `AddTextToSubset`, and `EncodeStringWithDelimiters`. The last name fits because the font already strips the first and last delimiter bytes from that method's result to get the bare encoding.

The font class already has friendlier aliases: `ResourceName`, `FontDictionary`, `GetCharacterWidth`, `MeasureString` and `FromCosDictionary`. One option is to switch callers to those and leave the odd names alone. I'd rather rename the underlying members. That keeps a single clear name at the definition, and the aliases still forward, now to the renamed members, so anything using them keeps working. `FromCosDictionary` forwards to a static that I'm also renaming, to `CreateFont`. Whether the aliases can go away later is a separate question.

The renames must reach every user. In the font base class the definitions change, and so do the aliases and the internal call in the delimiter-stripping helper. The TrueType font needs its constructors, its subset-prefix handling, and the overrides for cap height, line spacing and simple-font detection updated. The other forms builder that registers the caption font and computes the vertical baseline from `Font.CapHeight` needs the same treatment. Any other subclasses that override `OpenCommand`, `EnableClient`, `HideQueue` or `ExtractNetwork` also need updating, and they still need a look. Because these are overrides, a missed one doesn't always fail to compile. A `new` member or a stale name could silently fall through to the base getter that throws `NotSupportedException`. I'll search for every old name across the project and not rely on the build alone.

Behaviour in this file has to stay identical. The dictionary keys are still the prefix-free name and the values are still the font dictionary. The substitute-font condition still combines the unicode flag with the encoding check. The 4-point padding scale for single-line text, centre and right alignment, and comb-field cell centering all use the same width calls. The XFA exception `height - 1 - CapHeight` and the middle-vertical `(height - CapHeight) / 2.0` keep their arithmetic.

Tests should generate appearances for single-line, multiline, comb and caption fields, with ASCII and non-ASCII text, and compare the content streams and resource dictionaries byte for byte with the output from before the rename. They should also check that a TrueType font still reports its cap height and simple-font flag without hitting the base class's `NotSupportedException`.